Importing goods in insert mode (updates not allowed) damages existing data. Goods whose numbers are already present are not inserted, yet their washing-way assignments are still deleted and rebuilt from the import row, so re-importing a sheet silently changes existing items. A brand written with leading or trailing spaces gets added to the brand dictionary again even when the trimmed name already exists. An import with no goods data, or with no goods-scheme column, fails instead of simply doing nothing. Insert mode should only touch items it actually inserts, and these imports should complete cleanly.

In the import routine, the washing-way rebuild runs for every row of dtImportGoods. For each goods number it always issues a DELETE on GoodsWashingWays and then, when WashingWaysGroup_no is set, re-inserts rows from the group. That is correct in update mode, but when IsAllowUpdateGoods is false the import is meant to add new items only. Rows whose Goods_no already exists are not inserted, yet their washing ways are still wiped and replaced, and a blank group leaves them with none. That is a silent change to existing items.

I want both the DELETE and the INSERT ... SELECT to apply only to goods this import inserted. The task table already records work per target: rows with Task_Type 'INSERT' and a Target_ID. I assume those rows mark exactly the goods inserted in this run, but I still need to confirm that before relying on it. If they do, I can build one extra condition in insert mode, an EXISTS check against taskTable for the same goods number, and append it to the WHERE clause of both statements. In update mode the condition stays empty, so behaviour there does not change. Filtering in C# before building the SQL is not an option, because the decision depends on what the earlier statements in the same batch do inside the transaction. Putting the check in SQL keeps it in step with the actual inserts. goodsNo already has its quotes doubled, so reusing it inside the EXISTS literal is consistent with how it is embedded elsewhere.

The brand dictionary query selects LTRIM(RTRIM(Brand)) but its NOT EXISTS compares the untrimmed A.Brand to DictBrand. A value like " Acme" therefore fails to match an existing "Acme" and gets added a second time in trimmed form. The comparison has to use the same trimmed expression as the value being inserted. The other dictionaries (Category and the rest) probably have the same mismatch and are worth checking, but this case is the one I know about.

Next, the guards for empty imports. Scheme numbering reads dsGoods.Tables["Goods"] and its GoodsSchemeID column, so I run that block only when the table and the column are present. When goodsTable is empty, the SELECT that fills dtImportGoods has nothing to read from. In that case I skip it and leave dtImportGoods null, and I also skip the final ExecuteNonQuery while still committing the transaction. The .Length check assumes goodsTable is never null at that point, whereas IsNullOrEmpty at the end is more lenient. Every later use of dtImportGoods, including the washing-way loop, needs a look to make sure it tolerates null, and so does the row-count comparison against the goods definition count.

Logging and the post-commit task run remain outside the scope of this work. Because tran is cleared after the commit, a later failure still leaves the import committed, and an empty import now commits an empty transaction.

Tests should cover these cases. In insert mode, re-importing an existing goods number with a different or blank washing-way group must leave its GoodsWashingWays rows unchanged, while a newly inserted item gets its group's washing ways. In update mode, the old delete-and-rebuild behaviour must still apply. A brand that differs from an existing dictionary entry only by surrounding spaces must not add a new entry. A dataset without a Goods table, or without GoodsSchemeID, must import without an exception.